This file and its neighbours import namespaces they never use, or that no longer resolve: old service, domain, proxy and constants namespaces. That blocks or clutters the build. The usings should shrink to what the code actually needs, so the project compiles cleanly with its current references.

The file's using block pulls in VMM.Domain.Service, VMM.Infrastructure.CustomEventArgs, VMM.Composite.Presentation, System.ComponentModel.Composition, VMM.Domain.Model, VMM.Infrastructure.Constants and DllSvmsProxy. Across the sibling files the same kind of cleanup is going on. DllSvmsProxy and similar proxy and manager namespaces are being dropped, Microsoft.Practices.Unity becomes Unity, and one file now refers to CHANNEL_TYPE as CommonLib.CHANNEL_TYPE rather than under CommonLib.Channels. So the dependency set is probably being trimmed, and these namespaces are either dead or no longer referenced. For this file I only remove the directives. I keep VMM.Infrastructure, CommonLib, CommonLib.Channels, VMM.View and the System ones other than System.ComponentModel.Composition.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces, for example an event-args class, a constant, or something MEF-related such as an Import attribute. I still need to scan the body for those. A full build is the real test, and the file should compile with no missing-type errors. I could have swapped in replacement namespaces, but nothing here calls for them, so I drop them outright.